The Fenberix sizing test checks the data sheet page by swapping in a preview print controller and printing the document directly. That skips the Print button and the print dialog a user goes through, so it does not show that the sheet a user actually prints contains the chart. The data sheet page should instead be checked through the real print path, with the chart's blue looked for on the resulting page. The test should also select the Fenberix mode the same way the other tests select a model. Finally, the stray job tag in the file header should go.

Right now the test clicks Button4, fills DR2_Kunde, and sets PrintDocument2.PrintController to a PreviewPrintController. It then calls Print and takes the first preview page, scaled to 850×1100. It counts bluish pixels (B > 150, R < 100) in a fixed window, x 100–729 and y 700–980. That never touches DR2_Print, the dialog or the printer, and it ties the check to one layout. The Air helper also reaches into ToolBar.OnButtonClick by reflection, looking for ImageIndex 15. SizingTests does the same kind of reflection by tooltip, and that is also moving to InputTests.Choose.

I'll print the way a user does. SheetTests.Gedruckt clicks the button, waits for a new file in /root/PDF from cups-pdf, and returns the newest PDF. I call it twice on DR2_Print because the second PDF is the one that holds the chart too. Then I rasterize it with pdftoppm at 50 dpi into a single seite.png through SheetTests.Ausgabe and load it as the bitmap. The page size now comes from the PDF, so a fixed window no longer makes sense. I scan the whole bitmap every second pixel with the same colour test. With -singlefile only the first page is rendered, which is the sheet. Gedruckt gives up waiting after its loop, so a missing printer probably shows up as the wrong or an old PDF rather than a hang. I'd keep that in mind when reading a failure.

For Air I call InputTests.Choose(f, "FENBERIX") and keep the Fenberix_Auswahl assertion, so the mode switch itself is still pinned. What the test must still hold is that the printed page carries enough blue to prove the chart reached paper. The red pixel check on the on-screen chart stays as it is. The header loses its job reference, as the other test files do.